When a remote directory holds both files and a subfolder, calling DeleteFiles on it with no pattern should remove only the files and leave the subfolder in place. It should not try to delete the subfolder as though it were a file. Cleanup of mixed directories has to work cleanly, and the test should cover this case.

The FTP client test builds a remote tree with a nested folder and checks DeleteFiles with a "*.txt" pattern and with no pattern on remote + "/folder". Then it calls DeleteDir on the folder and on the root. It never calls DeleteFiles on a directory that still contains a subdirectory. That case is where a listing-based delete would probably hand a directory name to a file-delete call. I'm adding a call to DeleteFiles(remote) before DeleteDir(remote + "/folder"). At that point remote still holds the folder entry. If the folder is skipped, DeleteDir on it still succeeds, and GetListOfFilesFromDir(remote) being empty afterwards still holds.

The library side probably needs a look to make sure entries are filtered to files before deleting. Every client operation logs one connect and one disconnect, so the extra call raises the expected "Connected to hostname" and "Disconnected from hostname" counts from 13 to 14. That also confirms the call connects and disconnects cleanly rather than failing partway.